The version-image code in the login flow is cluttered with redundant constructs. It calls ToString() on values that are already strings, and it builds a WebRequest object for each image download that is never used, since WebClient does the real work. It also has a stray doubled semicolon after a return and stores a boolean in a throwaway variable only to test it on the next line. Please tidy this up without changing behaviour, so the login and version-type logic is easier to read and review.

GetVersionType and SetVersionType both read Properties.Settings.Default.VersionType and call ToString() on it before splitting on '|'. I'm treating that setting as a string, since Split is called on the result directly. If so, the call does nothing, except that a null setting would throw on it, where it would otherwise throw one line later on Split. In SetVersionType, each image download creates a WebRequest through WebRequest.Create and then ignores it. myWebClient.DownloadFile and myWebClient2.DownloadFile fetch the Login and Main images themselves, so those two objects are dead. The WebException handler logs ee.Message.ToString() and ends with "return false; ;". At the call site, the result of SetVersionType(retMsg[2]) goes into a local named sss that is used only in the if.

I'll drop the ToString() calls and the unused WebRequest objects, fix the doubled semicolon, and move the SetVersionType call straight into the if condition. I'm choosing small removals over a rewrite, for example wrapping the WebClients in using blocks or merging the two downloads into one helper, because this work is meant to carry no behaviour risk. Creating a WebRequest should not touch the network, so removing them shouldn't change what gets downloaded or when. Still, Create can throw for a malformed URL before DownloadFile runs, so that difference is worth a second look. The same kind of cleanup fits the other helpers that do similar work, such as the POST routines with unused encoders and casts.

There isn't much new to test. A check should confirm that SetVersionType still writes both PNGs under VersionType/Login and VersionType/Main and returns true. It should also confirm that a failing download is still caught as a WebException, logged, and reported as false, so MainFormNew.pictureVersionstr isn't updated.